Two things go out of sync in the main window. When a saved analysis is opened, the restored playback cursor is placed on the note map and the waveform but not on the annotation view, so that view shows a stale cursor position until something else moves it. Also, when the note grid and layer state are refreshed, the rulers are not redrawn, so they can lag behind the map after a layer switch or edit. Every timeline view should show the same cursor and current state straight after loading or refreshing.

When a saved analysis loads, the restore code sets the cursor with a chained assignment, MapView.CursorSeconds = WaveView.CursorSeconds = view.CursorSeconds. AnnotationView also has a cursor but is left out of that chain, so it keeps whatever value it had before. In the grid refresh routine the same kind of gap appears. It calls RefreshAnnotations, ResizePitch, then invalidates MapView and WaveView, but it never invalidates Rulers. Anything the rulers draw that depends on the active map or layer therefore stays stale until some unrelated event repaints them.

The fix is small and stays close to what is already there. I add AnnotationView to the chained cursor assignment, so all three views get the restored value in one statement and cannot drift apart. In the refresh routine I call Rulers?.InvalidateVisual() next to the other invalidations. I use the null-conditional because this routine can probably run during window setup, before Rulers exists. The other views are used directly in that same routine, so I should check whether Rulers really can be null at that point. I am not going to add a general sync hook. Cursor updates from playback probably already go through some other path, and that path still needs a look to confirm it reaches AnnotationView too.

In the same batch, NoteMapView now remembers what its first press hit, so a double-click acts on that target. That is separate from this file. A test should load a saved view with a non-zero cursor and check that AnnotationView.CursorSeconds matches it. It should also switch layers and confirm the rulers are repainted.